The dock host presenter base and the docking types it relies on have opaque names. Its base class is `Xy2` and its change event carries `kYE`, so the code is hard to read and maintain. Give these types descriptive names that say what they represent, with no change in behaviour.

`DockHostPresenterBase` derives from `Xy2`. Its abstract `OnDockHostChanged` and its private `HandleDockHostChanged` both take a `kYE` argument. The doc comments make the intent plain. `Xy2` is the base for objects that present a dock host outside the dock site, so I'm calling it `ExternalDockHostPresenter`. `kYE` is the event data `DockHost` raises when it changes, so it becomes `DockHostChangedEventArgs`. This is a rename only. Neither class has any members, and the handler still forwards straight to `OnDockHostChanged`.

The `DockHostChanged` event and its two raise sites in `DockHost` have to switch to the new args type together with the presenter. While I'm in `DockHost` I'm also renaming `f39` to `IAutoHideLayoutHost` with its `UpdateLayoutAfterAutoHideResize` member, and `zMg.HMV` to `PropertyAnimator.Animate`. Other files that override `OnDockHostChanged` or refer to these types probably need the same update, so I'll search the project for any remaining references. No test is needed beyond a clean build, since runtime behaviour stays identical.